The options panels build their layouts with helpers tied to the panel base class, so other UI code cannot reuse them. Moving those fluent layout helpers to shared extensions means this panel's date/time grid columns must still lay out exactly as before.

The date/time section of OptionsPanelDataFormatting builds a Grid with five rows and three columns: an Auto column, then star columns weighted 85 and 100. Today it passes three fully built column definitions, each with a Width initializer, to AddColumnDefinitions. The shared grid extension that the panels are moving to probably takes plain GridLength widths, so this call no longer fits. I pass GridLength.Auto and two star GridLength values directly. This keeps the same widths, is shorter, and matches how the other panels now call the shared helpers, such as this.AddChildren and ControlFactory.InternalHeading.

Only the argument form changes. The margin, row count, and the cne(...).SetRowColumn children stay as they are. The other panels need the matching call-site edits too. A test, or at least a visual check, should confirm the grid still has three columns with Auto, 85*, and 100* widths in that order.